When an export finishes, nothing tells the user what was actually exported from each folder. They have to open the target to find out whether a folder came across fully or at all. A short plain-text report of the most recent export is wanted, viewable from the program's log view. It should give when the export ran, the source, the target (a file path, or the export type when there is no file), and one line per exported folder with its item count. Each new export replaces the previous report.

The folder loop does several things for each selected folder. It bumps TCP_FILE_INDX_SEQUENCE, writes the sequence file and updates the progress label, then calls ReadFolderItems. After that it writes the .client marker and waits in a Sleep(10)/DoEvents loop. No per-folder result is recorded anywhere. TotalPSTitems is probably a running total that ReadFolderItems advances, so I can take it before the call and subtract after the wait to get the folder's count. That count is whatever TotalPSTitems tracks, probably items staged on this side, so I should not describe it as more than that. I write the line only after the wait, so it follows the backend's handling of that folder.

The report goes to Session\Report.txt under Application.StartupPath, because that is where the log view looks. The header has to be written once per export, but the loop runs per folder and the whole routine may run once per mailbox. Truncating at the top of this method would therefore lose earlier folders. Instead I keep a flag in ClsData that the first write sets. That flag must be cleared wherever an export starts, which is a separate change I still need to place. The target is sFilePath, falling back to OFFICE365_LIVEEXCHANGE when the path is empty. The folder name is trimmed of backslashes. A folder with nothing in it still gets a line, showing zero.

A failing report must never stop an export. So the directory is created on demand, and any exception is sent to Util.WriteTrace. A test should export a small source with a known folder layout. It should then check that Report.txt has a header naming the source and target, one line per folder, counts that match what pffexport reads back, and no leftovers from a previous export.